The routine that applies the current language to the Background screen keeps its resource manager in a local called `v_ml`. The name is hard to read and says nothing about what it holds. A sibling text-evaluation routine has the same problem with its local `scrip`. Anyone reading either method has to work out what these names mean before they can follow the logic. I want both locals to have plain descriptive names, with no change at all to which captions, prefixes or fallback texts appear on screen in any language.

`ApplyLanguageInternal` builds one `MultiLanguageResourceManager` for `typeof(Background)` and stores it in `v_ml`. It then calls `GetText` on that local for every caption it sets. Each call passes a resource key such as "Background.btnStart.Text" and an English caption such as "START\nJOB". The targets are the job buttons, the language buttons, the reboot and logout buttons, the `m_AnalogNumeric30` prefix, the `m_Text2` and `m_Text38` labels, and `m_txtCalc`. After all of these, the method runs a final step that applies to the form.

The problem is only about reading the code. `v_ml` looks like a prefixed abbreviation, and what it means is unclear. A reader has to look back at the declaration to see it is the resource manager. Renaming it to `resources` makes each line read as "get text from resources". That fits what the object does, and no other identifier in this method uses the word, so the name causes no confusion here.

I am keeping the change to a straight rename. I am not restructuring anything. I could pull the repeated `GetText` calls into a table of keys and controls, or cache the manager in a field, and the repetition might tempt me to. But either would change how and when the manager is built, and the goal is only clarity. Every key string and every default caption stays exactly the same, including the oddities: the trailing space in "HOLD \nSTAGE" and "ABORT \nJOB", the "Indonese" spelling, and the "STAGE " prefix whose trailing space separates it from the stage number. I will leave the existing comments as they are, since they describe behaviour and do not name the variable.

The main risk is a name clash. If `Background` or a base class has a field or property called `resources`, the new local would shadow it inside this method. Nothing in the method refers to such a member, so shadowing would not change behaviour. Still, I want to check the class so that no later reader mistakes one for the other. Since this is a local in a private method, there are no outside callers to update.

The related change is in `EvaluateText` in the other file. There `scrip` holds `Owner as TextScripture`, and I will rename it to `scripture` everywhere it appears: the null check, the null `TextDefinitions` check, the count, the indexed lookup, and the fallback loop. The logic stays as it is. If `Owner` is not a `TextScripture`, the method skips the lookup. A null `TextDefinitions` list returns "". An index below `count` returns the non-null entry in that slot, and an empty string in a slot still counts as non-null. Otherwise the method returns the first non-null entry in list order. I need to check that no other local or member in that class is already called `scripture`.

Since nothing should change in behaviour, the tests should confirm that. After `ApplyLanguageInternal` runs with the default language, each control should show its listed English caption, including the "\n" line breaks and the exact trailing spaces, and `m_txtCalc` should go back to "0". For `EvaluateText`, tests should check four cases: a null list returns "", an in-range non-null entry is returned, an empty string in range is returned as is, and an out-of-range or null slot falls back to the first non-null entry. The build compiling with no leftover `v_ml` or `scrip` references is the basic check.